Setting the culture with different casing than listed, such as "EN-us" or "en-gb" instead of the supported form, passes validation but then fails when any localized string is read, because the lookup key no longer matches. Culture selection should work regardless of the casing callers pass.

Right now the setter rejects null or whitespace, then checks `SupportedCultures` with `StringComparison.OrdinalIgnoreCase`, and then stores the caller's string unchanged in `_selectedCulture`. Every property, such as `ActionSheetNumberChangeCancel`, indexes `Entries[_selectedCulture]`. So validation ignores case but the dictionary lookup probably does not, unless `Entries` was built with a case-insensitive comparer, which I still need to check. A value like "EN-us" would pass the check and then fail on the first string access, far away from where it was set.

I'd rather store the matching entry from `SupportedCultures`, found with the same ignore-case comparison, than rebuild `Entries` with a different comparer. That keeps the casing in `SupportedCultures` as the single source of truth. `First` cannot throw here because the `Any` check has already passed. The comment about casing needs updating. A test should set a culture in mixed casing and then read a string without error.